The season medal/talent test currently assembles the game state by hand: it enters the game, builds the hero, starts SeasonMedalModule, unlocks season functions one by one and calls InterfaceJumpManager.JumpInterface(3206) directly. That skips how a player actually reaches the season screen. The test should open the season view the way a player does, from the main-screen menu after the hero enters, so it covers the real path.

Right now MedalAchievementsFromTheServerAndTalentDetail calls GameHarness.EnterGame and GameHarness.Hero with a full list of props. It starts Singleton<SeasonMedalModule> itself and calls FunOpenManager.UpdateFunOpenInfo for SeasonAchievement, SeasonSkill and Season, with a comment saying this mimics CharModule.OnHeroData. It then calls GameHarness.Season and opens the view with JumpInterface(3206). Because of these shortcuts, the test could pass even if the menu entry were missing or wired to the wrong link. It would also hide the case where the module or the function-open state is not set up by the normal hero-data flow.

The sibling season-view test is moving to BagTests.HeroEnters and BagTests.OpenFromMenu, so I'll do the same here. HeroEnters takes the level-30 and military-rank-1 props and returns the MainView, and OpenFromMenu(main, EnumFunctionId.Season) clicks the real menu entry. I'm assuming HeroEnters covers the module startup, the function unlocks and the season data. That needs a check. If it doesn't, btnAchieve won't be visible and the assertions will show it. The later steps stay the same: Drain, snapshot the panels, wait up to 100 frames for SeasonView, then the medal and talent checks. The test should prove the menu path reaches SeasonView with the achievement button showing.